When tests run under Mono, `ConfigurationManager.AppSettings` stops returning the test assembly's settings once any SOAP client (or HttpUtility) has been used. The fix only applies when the Backoffice server is launched. Every test should see its appSettings, whatever runs first.

Today the workaround sits inside the code that launches Backoffice.exe under mono. After the early return, it reads the private static `configSystem` field of `ConfigurationManager` by reflection and creates and disposes a `DusService`, so System.Web installs its configuration system. It then puts the saved one back. The cause is on Mono's side: System.Web's config system cannot read appSettings in a domain without an entry assembly, such as the test domain. Because the workaround only runs on the path that starts the server, a test that never starts it, or uses a SOAP client first, still loses its appSettings.

I'll move the same reflection trick into a method marked `[ModuleInitializer]`. That way it runs once, when the test assembly loads, before any test code. The target framework probably lacks the attribute, so I declare an internal `System.Runtime.CompilerServices.ModuleInitializerAttribute` myself. This needs a compiler that understands module initializers. Running once before any test code is the reason for an initializer rather than a call from each fixture's setup, which would be easy to forget. The server-start code then loses the block and its now-unused `System.Configuration` and `System.Reflection` usings. A test should create a `DusService` without starting the server and then check that a known appSettings key still resolves.